GetIconCategories takes an application ID but ignores it, so every category in the icon library comes back no matter which application asks. Each application should see only its own categories plus the shared ones that belong to no particular application (application ID 0). Today one application's category list is cluttered with categories meant for others.

Right now GetIconCategories sets m_strSQL to a bare SELECT over iconlib_category with no WHERE clause. It then calls ExecuteGateIconReader(0, -1), and that calls Execute() with no arguments. The comment even admits that iApplicationID is unused. The fix is to filter on application_id IN (0, ?) so that shared categories stay visible alongside the caller's own. I bind the ID through a placeholder instead of formatting it into the string. Execute already appears to accept values, which I infer from how it will be called, though I should confirm its signature takes a params array.

ExecuteGateIconReader needs a way to pass values through. I am adding a trailing params object[] arrValues, which keeps existing two-argument callers compiling and forwards the values to Execute. The method is protected virtual, so any overrides in subclasses have to be updated to the new signature, and that still needs a look. Paging stays the same, with start 0 and count -1 meaning no limit. There is one edge case: passing 0 as the application ID gives IN (0, 0), which returns only the shared categories. A test should check that categories from another application ID are left out, that ID-0 categories always appear, and that the caller's own categories appear.